The network manager's reward-popup handling and its stat-data download are hard to read. There is a redundant alias for the popup in the close callback, and the decompressed stream and its text have vague names (out_str, str). Please make the names say what the values are, with no change in behaviour, as part of the wider naming cleanup across the client.

In the reward flow, the popup is copied into equipPopupInstance only so the closeCallback lambda can null-check it. The name suggests an equipment popup, but the surrounding code sets up a PopupResponseCard for a unit card. I want the lambda to test popup directly. The one catch is closure capture: the alias pins the value at that moment, while capturing popup reads the variable whenever the callback runs. Before dropping the alias I need to confirm that popup is not reassigned later in that method or its loop, or the check could look at a different popup. The null check itself still relies on Unity's overloaded != for destroyed objects, so that part keeps working the same way.

In the stat download, the bytes are BZip2-decompressed into a MemoryStream, read as UTF-8, stripped of a leading BOM, and written to stat.json. Renaming out_str to output and str to json makes that clearer, and the output, the Last-Modified handling and the error path stay the same. There is no new behaviour to test beyond confirming that stat.json is still written with the same content and that the unit card is still added when its popup closes.